The curve fit reports give wrong figures in several places. In the ratio of polynomials fit (17) and the sum of functions fit (20), the probability beside each coefficient's t-value is one-sided. For a negative slope it comes out near 0.99, where it should be the two-sided figure of about 0.01. When y is transformed (for example ln y), the per-row predictions, limits and residuals are printed on the wrong scale instead of the data's own scale. Outside option 2, the equation text starts from a constant 1 instead of the fitted intercept. All three need fixing so the reports can be trusted.

Both parameter tables compute the probability as 1 minus NormalDistribution.Scale(t, degrees free). That is the upper tail only. A negative t such as the falling line's slope t of about -3.63 on 6 df then reports about 0.9945. The standard figure is two-sided, so I take 2 * (1 - Scale(|t|, df)) in both the Reporting table and the ModelFitter2 one. That handles either sign and keeps the existing guards: a positive standard error, degrees free above zero, and the -1.7E+308 sentinel. I am not moving to a lower tail chosen by sign, because people read these tables against two-sided tests.

In the row listing, predicted values, their limits and forecast-minus-actual pass through CurveFitRoutines.TransformValue. With a Y transform that transforms an already transformed value again. They have to be mapped back with Untransform, so that row 1 of the ln y fit reads exp(2.409326), about 11.126, and its limits are exp of that ±2.446912·0.207609. The bias correction via CorrectBias still runs afterwards on the limits when TermIndex is nonzero, and the -1.7E+308 checks still stand. In BuildEquationText the non-option-2 branch writes CStr(1.0!), so the shown equation ignores the intercept. It should write Beta(1) at full precision, while option 2 keeps the single-precision rounding.

The tests use one shared dataset: y 12 9 10 7 9 6 8 5 against x 1 to 8. For fit 17 (straight line, x below unchecked), the test checks t = -3.627164 and p = 0.011002. For fit 20 with ln y, it checks t = -3.537798, p = 0.012251, prediction 11.126462, limits 6.694755 and 18.491813, and residual 0.873538. It also checks that the equation text starts with the intercept 2.504544752 after its label string.